When two users edit and save the same user report layout, the later save silently overwrites the earlier one. Saving a report should detect that the stored row changed since it was loaded, refuse to overwrite it, and let the caller tell a conflict apart from a database error, so that nobody's edits are lost without notice.

Right now the update on StiUserReport matches only on ReportKey and ReportName, runs ExecuteNonQuery, and ignores how many rows it touched. A stale copy therefore always wins, and when the save throws, the caller gets nothing back except the message box. I want optimistic concurrency: I add myTimeStamp to the WHERE clause and bind it from stiData.MyTimeStamp. This assumes the table has a rowversion-style myTimeStamp column and that the load path fills MyTimeStamp; both still need a check. I use a timestamp comparison instead of comparing every column or taking a lock, because it is cheap and keeps the rest of the method unchanged.

When the update affects zero rows, I set NetWorkCode to 1 to mark a conflict, or a row that has disappeared. The catch sets it to -1 and still shows the XtraMessageBox. Callers probably need to read NetWorkCode and reload the report. A test should save twice from the same loaded copy and expect the second save to give 1.